The status bar's time display is updated by reaching into a managed window-wrapper object and setting its text directly, and silently does nothing when no wrapper is found for the handle. It should instead set the text through the normal window-text call on the stored handle, like the rest of the code that talks to windows, so the update behaves the same everywhere. The local-address lookup's jump-out-of-loop control flow should also be tidied, without changing which address it picks.

Today `dlj` formats the time as "yyyy-MM-dd HH:mm:ss" plus " UTC" and calls `Wnd_Get` on the handle stored at offset 32 of the status bar. If that returns a wrapper, it assigns its `Text`; otherwise the update is dropped. That bypasses the window-text path, unlike the list-box and teardown code changing alongside it, which move to `SendMessageA` and `DestroyWindow`. I will build the string in a stack `CString` via `CString_SetText`, pass the handle and `lzr` of that CString to `SetWindowTextA`, then `CString_Destruct` it so nothing leaks. The null-wrapper branch disappears because the call takes the raw handle. How `SetWindowTextA` deals with a handle that has no window still needs a look. A test should set a known `CTime` and check the status bar's window text equals the formatted UTC string.

`cxy` starts from the loopback string, walks the network interfaces that are up, and jumps out on the first non-loopback IPv4 unicast address. I am replacing the `goto` with a null-initialised `text` that both loop conditions check, so later interfaces and addresses are skipped once one is found. Loopback is then filled in with `??=` only if nothing matched. The result should be identical: the first matching address, or loopback. A test can assert the returned text parses as IPv4 and is non-loopback whenever the machine has such an address.